The radio button grouping code uses a terse, unclear local name for the element it climbs to when collecting same-named buttons. I'd like that variable renamed to say what it is, so the group-resolution logic reads clearly. Behaviour must stay exactly the same.

When a RadioButton has a non-blank GroupName, the code starts from the button's parent, or the button itself if it has none. It walks up while the current element has a parent and is neither a Popup nor a ContentPage. It then gathers every RadioButton descendant of that element whose GroupName matches, ignoring case. The local holding that element is named `co`, which tells a reader nothing. This is a readability rename only: `container` names its role as the scope the group is searched in. Sibling code elsewhere is getting the same treatment, for example a vague `view` becoming `entry`.

I keep the loop condition, the OrdinalIgnoreCase comparison, the explanatory comment and the blank-name branch exactly as they are. I only change the identifier in the declaration, the loop and the descendant query, so nothing else needs to change. Existing grouping behaviour should be the check. Buttons with the same name in different layouts of one page or popup still form one group, and matching stays case-insensitive.